On the voting page, a guest can tap More, Notifications or All chats and be sent to pages that only make sense for a signed-in user. These taps should instead offer the guest the sign-in prompt. Separately, after a chat request is dropped, the chat icon stays hidden. It should come back so the user can ask again.

Today More_Clicked, Notifications_Clicked and Allchats_Clicked begin their work straight away. They disable buttons, clear badges and navigate, and none of them checks CurrentUser.User first. The helper's only check right now is ifLoggedInAndCanVote, and that one also asks for a photo, which these pages don't need. So I'm splitting a plain ifLoggedIn out of it that raises just the sign-in alert. Each handler returns at the top when that check fails. The early return has to come before the more.IsEnabled and notifications.IsEnabled lines and before MessageBubble is hidden, so that a guest's tap leaves the page exactly as it was.

In the branch where chatRequestUser is reset to null, the chat icon button stays invisible and disabled, so a dropped request leaves no way to ask again. That branch should set chatIconButton visible and enabled again. The gift test goes back from the shop and taps the icon once more. It should pin down that the credits prompt appears three times.